The bootloader update task's precondition that the system is connected still uses the old communication namespace and checks for `ConnectionQualityEnum.Ethernet`. The communication layer now lives in `DravaRia.AtgCommunication`, and the connection quality that counts as connected is now named `FullConnectivity`. This task must build and judge connectivity against the new layer so firmware updates can run.

Right now this update task imports `DravaRia.ZallenixCommunication` and the `DravaRia.DAV.IO` namespaces. When it builds its preconditions, it sets `comInfo` to Ok only if `system.Socket?.ConnectionQuality` equals `ConnectionQualityEnum.Ethernet`, and to Failed otherwise. Since the communication code moved to `DravaRia.AtgCommunication`, the old usings no longer resolve, and the enum member that stands for a fully working connection is `FullConnectivity`. The sibling update task's Ethernet precondition needs the same swap. Another file also moves its using from `ZallenixCommunication` to `AtgCommunication`, so I keep both tasks consistent. `CommonProjectInterface.Device` and the DAV IO usings look unused here, and I probably drop them, but I still need to confirm the build stays clean.

I keep the null-conditional comparison as it is. A missing socket still compares false and counts as Failed, which the existing comment documents, so no new NA case appears. A test should pin that `FullConnectivity` gives Ok, while any other quality or a null socket gives Failed. The wizard creates WPF types, though, so this is probably checked by reading rather than by a unit test.